Every query helper on the connection provider, and on the IConnectionProvider interface, expects its SQL parameters as one array, so callers must write `new SqlParameter[] { ... }` even to pass a single parameter. The data services we are writing now, such as the tenant update, delete and export calls and the organisation lookups, pass one or two parameters each, and the array wrapping adds noise at every call site. Callers should be able to list parameters directly after the query or stored procedure name, or pass none at all. Existing calls that build an array must keep compiling and behave exactly as they do today.

Today each execute helper on the provider class, sync and async, scalar, non-query, single-object and list variants, takes an optional trailing `SqlParameter[] parameters = null`. The interface declares the same methods with a nullable `SqlParameter[]? parameters = null`. The implementation leaves out the `?` annotation, so the two signatures already differ slightly in nullability. To use these helpers, a caller with one `SqlParameter` has to wrap it in an array first.

What I want is the call shape that the new tenant and organisation service code already uses. For example, `ExecuteQueryAsync<Organisation>(GetOrganisationByIdSQL, new SqlParameter(Strings.pOrganisationId, id))` passes one parameter, and `ExecuteNonQueryStoredProcedureAsync(TenantUpdateSP, new SqlParameter("tenantId", tenantId), new SqlParameter("tenant", tenantJson))` passes two. That shape only compiles if the last parameter is a `params` array. So I will change every one of these methods to `params SqlParameter[]? parameters`, on both the interface and the class, and keep their names, return types and `where T : new()` constraints as they are. I keep the `?` because a caller can still pass `null` explicitly. Adding it to the implementation also brings its signatures into line with the interface's nullability. I am not adding single-parameter overloads next to the array versions. That would double the method count for no gain, and it could make overload resolution ambiguous when a caller passes null.

There are some edge cases around how these calls behave. A call with no trailing arguments now gets an empty array, where before it got null. The method bodies probably either check for null or loop over the array or AddRange it, and both handle an empty array fine, but I still need to look at each body to be sure nothing assumes that a non-null array has items. An explicit `null` argument still binds as a null array in normal form, so any null guard must stay. Callers that already build an array keep compiling and pass the same array through unchanged. A `params` parameter cannot have a default value, so I have to drop the `= null` rather than combine the two.

Some other code has to change at the same time. IConnectionProvider must be updated along with the class so the signatures keep matching. Every other implementation or wrapper of these methods needs the same treatment. The NoHierachyRLSConnectionProvider that OrganisationDataService injects is the obvious one to check, and any test fakes or mocks of the interface probably need the same edit. Existing call sites with explicit arrays can stay for now; simplifying them can come later.

I also have to watch the return types. The interface declares some results as nullable, such as `T?` and `List<T?>?` on the stored procedure list variants, while the class returns non-nullable types. I am not changing return types here. That mismatch only produces nullable warnings, and it is outside the scope of this change.

A test should pin down that the parameters reach the command as passed. Calling a scalar or non-query helper with no parameters, with one loose parameter, with several loose parameters and with a prebuilt array should leave the command with zero, one, several and the array's count of parameters respectively, all with the right names and values. One more case should pass an explicit null to confirm it still runs without throwing. Since these helpers open real connections, that probably needs an integration test against a test database, or a seam that exposes the built command.